The quest window code and the quest logic around it use vague or misleading local names, such as `IenumeratorLoad`, `act1`, and `items` (which holds a single checklist entry). Similar names elsewhere include `towns`, `forR`, `c`, and `d`. This makes the quest code harder to read and review. I want these names to say what they hold, and any redundant cast or temporary variable tidied away. The quest window must look and behave exactly as it does now.

In the quest window, the coroutine started from the setup method is called `IenumeratorLoad`. That name describes its type, not its job. It waits for `CBQuest.available`, then fills the checklist from the last entry of `questActionsOrder.Acts`. That last act is held in `act1`, which suggests the first one. Each row is cast to `MonoBehaviour` and fetched as a `CheckListItemPrefab` into a variable named `items`, although it is a single checklist entry. The row is then initialised with the objective's progress, clamped to `MaxProgress`, and with a collect item when the owner is a `QuestLogicCollect`.

I am renaming the coroutine to `LoadRoutine` and updating its only caller, the `StartCoroutine` call. The local names become `lastAct` and `checkListItem`. I am also dropping the `MonoBehaviour` cast and calling `GetComponent` directly on what `getElement` returns. I still need to confirm that its return type already exposes `GetComponent`; if it does not, the cast has to stay. The same cleanup applies to sibling quest files, for example `towns` in `QuestActions` serialization becomes `logicData`, and the `Waiting` handler becomes `OnQuestClaimed` at both subscribe and unsubscribe. Behaviour must not change. A test should pin down the same number of checklist rows, the clamped amounts and icons, and the skip path when `IsAllActsDone` holds.